The stored secret bonus contribution is saved as text in the player's current culture. When the culture changes, for example from one using a decimal point to one using a comma, reading the value back breaks or comes out wrong. It should survive culture changes and not fail on an unreadable value.

Right now getSecretBonusContrib reads the string under prefkey and hands it to decimal.Parse with the current culture, which only works if the culture is the same as when the value was saved with ToString. If a player saves "1.5" under a point culture and later runs under a comma culture, the read probably comes out as 15 or throws. A malformed string throws too, taking the caller down with it. I could change the writer to save with the invariant culture. But values already on disk were written with whatever culture was active then, so the reader still has to cope with those.

I'll try an invariant parse first, allowing only a leading sign and a decimal point, with no thousands separators. That way a comma-formatted value like "1,5" fails the invariant attempt instead of being misread as 15. If that fails, I fall back to a current-culture parse with NumberStyles.Number. TryParse sets returnvalue to 0 on failure, so garbage reads as 0, the same as a missing key.

Tests should cover "1.5" read under a comma culture, "1,5" under that same culture, negative values, and garbage giving 0.